When the report band is rebuilt, the old table is cleared only if the band's control count exactly matches the row count. Otherwise stale controls stay and the new table is added beside them, duplicating content. Whatever is already in the band should always be cleared first.

Right now the band c083333f3e800aa06a44a686c8adff060 gets its HeightF set to 0. Then existing controls are removed only when Controls.Count equals c99e2c646b2cead35b17a583ca3971421, and the loop runs that many times, always removing index 0. If the counts differ, for example because a previous build added a different number of controls, nothing is removed. The new table then lands next to leftovers. Tying cleanup to an unrelated count is the bug.

I'll capture the band's current control count once, before removing anything, and loop that many times while still removing index 0. Reading Controls.Count inside the loop would shrink as controls come out and stop early, so a snapshot is safer. An empty band is skipped. A test should fill the band with a count different from the row count, rebuild, and check that only the new table remains. It should also check that an empty band and a band whose count equals the row count both still work.